The main window code, and a few related files, carry noise that the IDE flags: redundant casts, explicit types where inference works, fully qualified names where a using already covers them, and unused namespace aliases. There is also a second tracker call to count grace states that were probably just fetched. I want this tidied so warnings go away and the code reads cleanly. Behaviour must not change.

In the page switcher, the conditional casts `_partyPage` to Control only to unify the branch types. `_page.Content` takes an object, so a target-typed conditional makes the cast unnecessary. `mapped` is declared as IReadOnlyList<string> even though `var` gives whatever `NickMatcher.NormalizeMany` returns. The later Where/Distinct/Cast<string> chain works the same either way, but I should confirm the inferred type still satisfies everything downstream. `Party.PartySlotDetector.Annotate` is qualified even though the Party namespace is probably already imported here, which I need to verify. The graceActive count calls `_timeTracker.GetGraceStates(now)` again instead of using the local `graceStates`. That is wasteful, and it could disagree with what was already shown if the tracker changed in between. Before switching, I should check that `graceStates` was built from the same `now` and that nothing mutates the tracker between the two points.

The other files get matching treatment. The tracker's return drops its collection-expression cast. PartyReader imports RallaLia.Ocr and reads nick and raw text straight from the result record, so the separate locals go. The settings window drops the decimal cast in Math.Clamp, which depends on the type of PresenceGraceSeconds. The unused IOPath aliases are removed, and so is the Media alias once its two uses are written unqualified. No new tests are needed, but existing party and warehouse flows should still build and run the same. It is also worth checking that the grace count in the CP status still matches the grace list.